In the mixer code, the values passed to SaveStateManager's AddPendingCombination sit in locals named i1, i2 and pr, which say nothing about what they hold. The code should read clearly as two ingredient ids and a product id, so the save path is easier to follow and review. Behaviour must not change.

After a successful mix, the code adds newProduct to PlayerDataManager. It then parses the numeric suffix after the underscore from each mixer slot's ingredient ID and from the product ID. Those three ints go to AddPendingCombination. The names i1, i2 and pr hide which argument is which. That makes it easy to swap the product and an ingredient without noticing. I am renaming them to ingredient1Id, ingredient2Id and productId. I considered inlining the parses into the call, but three int.Parse expressions in one argument list would read worse than named locals.

This is a pure rename. The parsing, the order of arguments and the surrounding logic all stay the same. The existing edge case still applies: an ID without an underscore or with a non-numeric suffix throws, and I am leaving that alone. The display code where new_g becomes productHolderGO gets the same tidy-up. No new test is needed. Any existing mix-and-save check should still show the same combination recorded.